The method that adds a child to a TreeNode holds its dictionary key in a local named `a`. The name says nothing about its purpose and makes the key logic harder to follow. Renaming it to say what it holds would help future readers. Behaviour must not change.

Today the method works out a string from `value`, falling back to `text` when `value.isEmpty()` is true. It uses that string in three places: the `ContainsKey` duplicate check (which returns null on a hit), the new node's `Value`, and the `aTree.Add` call. The comments already describe this string as "the key" and note that `Value` always equals its dictionary key. The local's name, `a`, is the only thing that fails to say so. Renaming it to `key` brings the code in line with those comments.

I keep the method's structure as it is. `Index` stays `aTree.Count + 1`, `ParentNode` is still set before the add, and `aTreeNode` and `aTree` keep their names. Renaming those is tempting, but I limit the change to the one unclear local. This is a pure rename inside the method body, so no callers are affected. Existing tests on duplicate rejection, the empty-value fallback to `text`, and the one-based `Index` should pass without changes.